The album window's code spells out names in full where a shorter form means the same thing. Every ribbon, group, shell and status-bar helper is written with the complete namespace, and the pane's press handler names the class that declares the routed event. A related album-loading constructor elsewhere does the same with file-system calls. This makes the construction code noisy and harder to scan. I'd like these references written as briefly as the language allows, with the window's look and behaviour left exactly as they are.

At the moment the constructor of AlbumWindow creates its six ribbon buttons through ScanApp.Views.Build.RibbonButton. The private Build method then puts them into groups with ScanApp.Views.Build.Group, lays out the size slider with ScanApp.Views.Build.Columns, and puts the ribbon together with ScanApp.Views.Build.Ribbon. Last, it sets Content from ScanApp.Views.Build.Shell and ScanApp.Views.Build.StatusBar. The pane's tunnelling press handler is added on Scroller with InputElement.PointerPressedEvent. All of this works. The root namespace prefix and the declaring-class prefix simply add nothing.

I can't drop all the way down to a bare Build, which would be the obvious shortest form. The window has its own private method called Build, and inside it a bare Build would resolve to that method and not to the helper class, so the calls would stop compiling. Keeping one level of qualification, Views.Build, steers clear of that clash and still removes the repeated ScanApp prefix. This probably resolves because the window sits inside the ScanApp namespace tree, so Views is found as ScanApp.Views by walking up the enclosing namespaces. I still need to check that nothing on Window or its bases, and no type in the window's own namespace, is named Views. If something were, the short form would bind to the wrong thing.

For the routed event, AlbumWindow is a Window, and Window sits under InputElement in the hierarchy. That makes PointerPressedEvent reachable unqualified as an inherited static field. The argument passed to AddHandler is the same field as before, and OnPaneDown and RoutingStrategies.Tunnel stay as they are. The comment about seeing the press on the way down, before the card's own handler, still holds.

The same tidy-up belongs in the Album constructor. There, Directory.Exists, Directory.EnumerateFiles, Path.GetExtension, File.GetAttributes and Path.GetFileName are all written with a System.IO prefix. FileAttributes on the same line is already unqualified, which suggests System.IO is in scope there, probably through a using or a global using. Even so, that needs a look before I shorten the rest. One name there needs care: the filter calls Extensions.Contains. I have to be sure that no member or type called Path, File or Directory inside ScanApp.Infrastructure or the Album class would capture the shorter names. The natural-order sorting, the hidden-file check and the lower-casing of extensions don't change.

None of this should change behaviour. The same helpers get called with the same arguments in the same order. The ribbon keeps its Album, Turn, Edit and Size groups. Tooltips, including the ones built from RecycleBin.Name, read as before. Keyboard hints such as Ctrl+S and Ctrl+Shift+R stay in the tips text untouched. The only real edge cases are name-resolution ones: the Build method clash I'm deliberately avoiding, and any possible shadowing of Views, Path, File or Directory.

So the main check is that the project compiles cleanly and that every shortened name binds to the same symbol as before. Beyond that, a test should pin down that an Album built on a folder still lists only visible files with known extensions, in natural order. An Album built on a missing folder should still come out empty. In the window, a press on empty space in the scroller should still clear the selection before any card sees the press.